The scroll-into-view behavior on the Telerik RadGridView throws when the selected item changes before the grid's template is applied, because no scroll viewer exists yet. It should quietly do nothing in that case instead of crashing.

Right now the behavior computes a pixel offset from the selected item's index times grid.RowHeight. It then grabs the grid's GridViewScrollViewer with ChildrenOfType(...).First(). Until the template is applied there is no such child, so First() throws. This can happen when selection is set early, for example during initialization or binding. A selection change at that point should not bring the application down.

I'll switch to FirstOrDefault() and return early when the result is null. There is nothing to scroll until a viewer exists, so skipping is the honest outcome. I'm not deferring the work or forcing ApplyTemplate here, since that would add timing logic this behavior doesn't otherwise have. The downside is that a selection made before the template loads won't be scrolled to later. Whether something else re-triggers the scroll once the grid loads still needs a look. A test should set SelectedItem on a grid with no applied template, expect no exception and no scrolling, and confirm that normal scrolling still works once the template is present.